Mapping a NavPriorYearFunding row fails whenever one of its integer columns (ID, EFIN, bank application counts) holds a database NULL. The conversion throws instead of yielding an object. Such rows should map cleanly to default values, as text columns already do.

Right now the mapper passes each raw integer column straight to System.Convert.ToInt32. When a column holds DBNull.Value, that call throws an InvalidCastException, so the whole row lands in the catch block. Convert.ToString copes with DBNull by returning an empty string, which is why OFFICE_NAME never trips. Convert.ToInt32 of a null reference returns 0, though, so turning DBNull into null before converting is enough. I'll route the numeric columns through a small DbValue helper that does exactly that, and leave the string columns alone. One helper keeps the generated-style mappers uniform, where an IsDBNull check at every field would not.

The same pattern appears in other table mappers: int IDs, and DateTime columns like ADDDTE and UPDDTE. They all need the same wrapping. Null dates will become DateTime.MinValue. The catch is that a NULL count becomes indistinguishable from a real 0, which I accept here. A test should build a DataRow with DBNull in BANK_APPLICATION_COUNT and EFIN. It should assert that mapping succeeds with 0 there, and that non-null values still convert unchanged.